The unary-operator position on Instruction is called "group", but the same parser also uses "group" for parenthesised groups and closing group tokens. That makes prefix/postfix handling hard to follow. The naming should say plainly that it records whether a unary operator comes before or after its operand.

Instruction keeps a field `group` with type `Group`, an enum whose values are Prefix and Postfix and whose comment says it is the position of a unary operator relative to its operand. There is a constructor that takes a `Group nodeGroup`, and an accessor `GetGroup()`. In the expression formatter, "group" already means a bracketed run of tokens: closing group tokens, and a call taking every token inside the group after it. Having both meanings in the same place is the confusion. "Fixity" is the usual term for prefix versus postfix, so I rename the enum, the field, the constructor parameter and the accessor to that.

This is a rename only. The enum members stay Prefix and Postfix in the same order, so any numeric use is unchanged. The formatter's call site has to switch to `Instruction.Fixity.Postfix` and `Instruction.Fixity.Prefix`. Every `GetGroup()` caller still needs a search, and so does any stale "group" comment, such as the one above the constructor. A test should check that a postfix increment after a variable gets Fixity.Postfix and that the other unary operators get Prefix.